The session user types RenlazaPrincipal and RenlazaIdentity carry framework security interfaces (IPrincipal and IIdentity) whose members appear to go unused. They return fixed values, such as an identity that always reports itself authenticated, and add a separate case-insensitive role check beside the Roles list. This is part of a wider trim of dead members. The goal is to cut these types down to the data the application actually relies on.

Right now RenlazaPrincipal implements IPrincipal. It exposes Identity as a pass-through to RenlazaIdentity and provides IsInRole, which searches Roles by name, ignoring case. RenlazaIdentity implements IIdentity with AuthenticationType fixed to "Renlaza" and IsAuthenticated always true. The current user is held in a static AsyncLocal slot, so the interfaces seem to serve no purpose. The constant values also suggest a contract that nothing really checks. I could leave the interfaces in place for possible future use, but they mislead readers and keep the System.Security.Principal and System.Linq imports alive. I'll remove the interfaces along with Identity, IsInRole, AuthenticationType and IsAuthenticated. RenlazaIdentity, Roles, Permissions, Name, FullName and the internal Token stay as they are.

The risk lies with callers. Before removing anything I need to search the solution for uses of IsInRole, of .Identity on a RenlazaPrincipal, of IsAuthenticated and AuthenticationType, and for any place that assigns a RenlazaPrincipal to Thread.CurrentPrincipal, HttpContext.User or an IPrincipal-typed parameter. Those would stop compiling. Any that remain should probably check Roles directly, keeping the case-insensitive name match. The build is the main check. The existing backend and deploy tests should also still pass, which confirms that session handling and permission checks don't depend on the removed members.